The entering-the-game tests still exercise back-key quitting, and their summary still cites an issue title. Quitting is no longer part of what this suite should cover. The summary should describe only what the tests check, so that suite and summary match.

EnterGameTest has a fact, BackKeyAsksToQuitAndQuitEndsThePlayer. It logs in as alice, waits for btn_switch, and sends "key back". It then expects a "Quit the game?" dialog and, after "click btn1", expects Application.Quit. The class summary says the suite covers quitting and points to the issue "Entering the game works". Both are stale once quitting leaves this suite's scope. The same cleanup is happening in the sibling suites: LoginTest drops its page-range fact and its issue reference, and the diagnostics and graphics tests drop memory-info, dump and touch-keyboard checks.

I will delete the quit fact outright rather than rewrite it. I will also reword the summary so it lists only the login, private files, plugin, restarts and error dialogs, with no issue name. The tests that stay need no changes. They still rely on LogIn and Until from LoginTest.